The plank tests hold the door's BreakPlankController in a field named `counter`. That name is vague. In the basement test a local called `hammer` points at the same object, so `counter.count` and `hammer.BreakPlank` look like two separate things when they are one. In the I2 test the hammer really is a separate controller, and a reader cannot easily tell which object's count is being checked. I want the field renamed so it plainly means the plank-counting controller attached to the door. The tests should do exactly what they do now. The goal is only that the assertions read without confusion.

The test class stores the BreakPlankController that `Boards` creates in a field called `counter` and sets its `door` to the boarded-up door. Three tests read it. The basement test aliases it as `hammer` and then asserts on `counter.count`, expecting 7 and later checking that the door is unlocked. The I2 test adds a separate I2BreakPlankController as the hammer and asserts `counter.count` is 8. The clicked-door test calls `counter.BreakPlank()` directly and asserts the count stays 0 while the inventory is closed. `counter` says nothing about planks. Wherever a second controller is involved, it is unclear which one holds the tally.

I'm choosing `plankCounter`. It keeps the idea of a counter and ties it to planks, so `plankCounter.count` beside `hammer.BreakPlank` reads clearly as the tally that receives smashes. One option is to drop the field and look the controller up by name in each test. That adds noise and may behave differently from holding the reference. Another is to rename the local `hammer` instead, but in the I2 test the hammer is a different component, so the field is the name that needs fixing.

This is a pure rename: the declaration, the assignment in `Boards`, and every read in the three tests. The file is said to have no other code changes with it. The field is probably private to this class, but I still need to check that nothing else refers to it. No new test is needed. The existing assertions on the count values, `door.isLocked`, and the plank objects surviving should pass exactly as before. They are what show the rename left behaviour unchanged.